In the image decode path, the local variable that holds the row stride is named as if it were an HRESULT. That misleads anyone reading or maintaining the code. The variable should be renamed to describe what it holds: the packed row width in bytes. Behaviour must stay exactly the same.

The code computes bufferSize as width × height × channels. It then computes the stride as width × channels, which matches the comment that a 100 x 50 image with 4 channels gets a stride of 400 bytes. That stride is stored in m_DecodedStride only when decodeHresult is 0. The local is called hresultStride, yet it has nothing to do with an HRESULT. It is easy to confuse with decodeHresult a few lines below, and the name could suggest the decoder returns the stride. The value is a tightly packed row width with no padding, so packedStride says what it is.

This is a pure rename. The variable is local to this block and is used in two places: its declaration and the assignment to m_DecodedStride. Nothing else needs to change, and the arithmetic, casts and success check stay as they are. I am not adding row alignment or padding, because that would change the buffer layout that DecodeImage and later readers of m_DecodedStride expect. Existing decode tests should still pass, and a test checking that the stride equals width × channels would cover this.